Saving and reloading a property map loses any paddock polygon that has not yet been linked to a location. A user can draw a paddock on the map before creating its location, but after saving and reopening, that shape is gone or cannot be read back. Unlinked paddock polygons should survive a save and load round trip, keeping their points, and should come back with an empty paddock name rather than failing or disappearing.

The round-trip test in MapDataTests builds a map with NewMap from a property and two real locations, North and South, saves it, reloads it and checks that exactly two MapPolies come back, each with its PaddockRef, PaddockName, ColourGroup and points. A polygon whose PaddockRef is Guid.Empty never takes part, so nothing shows what happens to it. The loader probably resolves PaddockName by joining or looking up the location record, and with no matching location the row is either dropped or the lookup throws. I need to check how dbInteraction saves and loads a poly with an empty reference, and make the load tolerate a missing location, giving an empty name instead of losing the row.

For the test, I am widening the NewMap helper to take a third location reference and passing Guid.Empty for it, so the saved map holds three polygons. Doing it through the same helper keeps the case in the existing round trip instead of adding a separate setup. The assertions change to expect three MapPolies and to pin down that the one with PaddockRef equal to Guid.Empty loads with PaddockName "". The North and South checks stay as they are, so linked paddocks still resolve their names. Other callers of NewMap, if there are any, need updating for the new parameter.